DeploymentVariables does not declare itself a document keyed by its variable set identifier. Because of that, the typed identifier helpers cannot be used with it directly, and assigning the deployment-derived id has to go through a weaker, untyped path. Deployment variable sets should carry their identifier type explicitly, like other documents.

DeploymentVariables derives from VariableSet and implements IAuditable<DeploymentVariables>. It does not declare IDocument<VariableSetIdentifier>. Where the deployment code assigns the id, it calls WithId with a VariableSetDatabaseId built from VariableSet.GetIdStringForOwner for the deployment. That id is derived from the deployment, so each deployment owns exactly one set. I want that call to name its types explicitly, as WithId<DeploymentVariables, VariableSetIdentifier>. That form probably needs the entity to implement IDocument<VariableSetIdentifier>, which is why DeploymentVariables is missing it.

I'll add the interface and the Octopus.Data.Model using. I won't wrap or cast at the call site. VariableSet may already satisfy parts of the contract; whether its Id member matches what IDocument<VariableSetIdentifier> expects still needs a look, or the build will tell me. A test should check that a deployment's variable set gets the id derived from that deployment, and that the insert still runs as the system.